The team enum that characters use is being consolidated under the character class, so the old standalone team type is going away. The bullet object pool helper still refers to the old type and will stop compiling. It should keep working exactly as before: pooled and newly created non-player bullets get their attributes re-initialized so their health is correct.

The bullet pool helper decides in three places whether to call 初始化属性 on a bullet's character script. The first is when a bullet is reused from the pool. The other two are the paths that instantiate a new bullet. Each check compares the script's 角色队伍 field against 角色队伍.玩家. The field and the old enum type share the name 角色队伍, which is probably part of why the enum is being moved. Once the team enum lives as 队伍 inside character, the bare 角色队伍.玩家 no longer resolves.

I only want to update the three comparisons to character.队伍.玩家. The != test, the scale assignment and the 初始化属性 call all stay exactly as they are. I'm not adding a using alias, because the qualified name is clearer and avoids the field/type ambiguity. Other references to the old enum across the project still need a look. A test should confirm that a reused non-player bullet comes back with full health and that player-team bullets skip re-initialization in all three paths.